The teardown and callback helpers in Module1 call into routines with unclear names such as cht, cra, crl, ctf, cti, csq, csr and css, plus lookups such as bnd, bng and bvi. Reading a dispose or ack/nack path means chasing each one to learn whether it destroys a node holder, releases a shared count or fetches a managed request from its handle. I want these routines to have descriptive names everywhere they are defined and called, including other files, with behaviour, pointer offsets and call order unchanged. The goal is that these paths can be reviewed and maintained safely.

Today Module1 is a set of thin thunks. DisposeFe and DisposeFg cast to std.NodeHolder* and call cht. The three exception disposers each run a first step and then pass a pointer 40 bytes in to cra. The ReleaseCounted* methods call crl on an sp_counted_base*. The ReleaseShared* methods and DeleteSharedMv call csq on a shared_count* 4 bytes in. DeleteStdMg, DeleteStdMi, DeleteForeignVoidShared and DeleteForeignVoidWeak call ctf, cti, csr and css before the optional delete. The notice-answer ack/nack thunks reach their managed request objects through bnd and bng. Those two, and bvi, all read an int from the handle, wrap it in an IntPtr, convert it to a GCHandle and cast its Target.

The code itself is correct. The problem is that the names say nothing. A reader can only tell that csq tears down a shared count from the cast at the call site, and that bnd returns a NoticeAnswerEnqueteRequest from its return type. That matters most in the teardown paths, where calling the wrong routine on a pointer means freeing the wrong thing. I want each name to state what the routine does: destroy a node holder, destroy a clone_base, release a counted base, destroy a buffer, a session pointer, a shared count or a foreign void shared or weak pointer, and get the typed request or object builder from its handle.

I could add comments at each call site. But the helpers are called from several places, and comments would repeat the same explanation many times and drift out of date. A rename puts the meaning where every caller sees it. I am not changing any signature, parameter type or body. I am only renaming helpers whose purpose the casts and return types make plain. Helpers such as csi, csk, csm, ctj and cto stay as they are for now, because I am less sure what they do.

The delicate parts are the numbers that must not move. These are the +40 adjustment to clone_base, the +4 to shared_count and to the request handles, the +8 that callers use to reach the builder handle, and the flags & 1u test that decides whether delete runs after destruction. Every rewritten call keeps the same argument expression. Because Module1 is partial and very large, I also need to confirm that no new name collides with an existing member or overload. Names in the Get…Request pattern, such as GetFinishEnqueteRequest, already exist, so I will check that each new one is unique.

The definitions of cht, cra, crl, ctf, cti, csq, csr and css probably live in other parts of Module1 and need the same rename. Callers outside this file need updating as well. The conference sink code calls bvi in its OnSessionLinked, OnBeginSessionFailed, OnParticipantJoined, OnParticipantLeaved and OnJoinConferenceFailed handlers. The session pointer holder in privetia calls cti in its release paths and ctu to copy-construct. The string setup code calls brb and bra. Renaming all of them together keeps the whole set consistent. I still need to search for any remaining uses of the old names.

A compiler check is the main guard here: after the rename, no reference to the old identifiers should remain. Beyond that, tests should confirm the behaviour is unchanged. Disposing a shared-count holder should still release through offset 4. An exception object should still tear down its clone_base at offset 40. The Delete* methods should free storage only when bit 0 of flags is set. Ack and nack on the notice-answer wrappers should still reach InvokeAck and InvokeNack on the request held by the GCHandle.